The shared refused-login test for the mail programs only checks that the real password is absent from the error file. It should also confirm that each program writes its own masked form of the password there. A program that drops the password line completely would currently pass unnoticed.

Today the refused-connection test in MailProgramTests reads the TEST_REFUSED error file. It checks that the text starts with RefusedTitle and that "secret99" does not appear. That proves the password leaked nowhere, but it cannot tell correct masking apart from the whole pass: token going missing. The programs format the mask differently. excelmail writes "pass:****" and excelmail45dart writes "PASS:****". So one fixed string in the base class won't work.

I'll add an overridable MaskedPassword property with a Nothing default, following the pattern of the existing SendLogin and FromLine properties. Each subclass overrides it with its own form, and the test asserts Contains only when the value is not Nothing. Subclasses that don't override it, probably because their program shows no password at all, keep only the existing DoesNotContain check. The subclasses that need overrides are ExcelmailTests and the new Excelmail45DartTests.